The encoding helpers in the PDF library expose their conversion methods under unclear names (ListAspect, OrderContext, SelectProcess). Callers cannot tell what they do. Rename them to the conventional GetBytes/GetString style across the codebase so the encoding API reads like the standard .NET one and stays consistent.

Today the JavaScript action setter turns the script string into bytes with PdfDocEncoding.ToggleImage.ListAspect(value). It writes those bytes into a PdfBlockStream and then uses it for the JS entry. The name says nothing about encoding. The same odd names show up in font encoding, security password handling, the content and PostScript tokenizers, the name-tree sorting, the PNG chunk writer and object stream building. Those callers use OrderContext for byte-to-string and SelectProcess to build an encoding from a font's Encoding entry. I'm renaming the methods on the encoding types to GetBytes, GetString and FromEncodingEntry. I'm keeping the shapes and semantics the same rather than adding wrappers, so there is one obvious name per operation. Every call site, including those on FontEncodings.Default and on the font's own encoding instance, has to switch in the same step, or the build breaks. I'll search the whole project for leftover callers. Behaviour should be byte-for-byte identical, so existing tests are what pin it down. A round-trip test of GetString(GetBytes(s)) for a PdfDocEncoding string, and a check of the script stream bytes, would confirm nothing shifted.